In the KY interview, several pages have no real screens of their own. They show up as empty screens with no way forward. For example, walking the flow from General through Filing Extension and Additions stops dead at Other Additions, so the user can never reach Subtractions, Itemized or Taxes.

Each of these pages needs a Save & Continue button, in the same place as on the flow's other pages, that opens the next page of the state's KY navigation order. A test should be able to walk the shell from the refund screen through these sections to the Taxes page.

At present, fourteen KY page classes are empty subclasses of ZentaNexBlankScreen. They include MELRIRIOBankInfo, MELRIRIOOtherAddition, MELRIRIOItemizeded and MELRIRIOAnnualInput. Callers such as MELRIRIOFlowNavigation, the navigation pages and the credit pages create them with "new". These classes only give each page a name and a blank surface. They have no controls, so when the flow lands on one, nothing moves it on. The existing shell test goes from General through MELRIRIOFilingExtension and MELRIRIOAddition. The next press would land on MELRIRIOOtherAddition, and there is no cmdJALVOTIXSaveandContinue button there to press.

I want these pages to behave like the flow's other pages: a Save & Continue that records the visit and opens the following page. One option is to hard-code a successor for each class. That would duplicate an order the state already keeps in ref_KY_nav_page_id_stky, and it would drift if that table changes. So I'll put one shared base class between ZentaNexBlankScreen and the fourteen pages. It builds the button, with the same name the test looks for, the text "Save && Continue Return", and a fixed position on a 601×452 surface. The click handler reads the order from the table. Each page then becomes a one-line subclass of that base. MELRIRIOCorporationCreditSummaryInput, which has its own content, stays as it is.

The click handler first calls XMLConnect.manageSessionHistory with "INSERT", the page's Name and "KY". I think the other pages record the visit the same way, but I should check. It then selects page_id and page_name from the nav table and finds the row whose page_name equals this.Name. The ids go through BraneNo.FormatDouble, so fractional ids still sort correctly. The next page is the row with the smallest id strictly greater than the current one. I turn that name into a control with MELRIRIOFlowNavigation.getEqualPageObject. I place it at (0,1), add it to this page's Parent, and dispose this page. That matches how I believe the sibling pages hand off.

There are a few edge cases. If this.Name is not in the table, the current id stays at double.MaxValue, no id is greater, and the button records the visit but opens no page. That is better than jumping somewhere arbitrary. If the last row is current, there is again no successor and the page stays put. If getEqualPageObject returns null or something that is not a UserControl, the cast yields null and I leave the page alone instead of disposing it into an empty parent. If a name appears twice in the table, the last matching row wins. I don't expect duplicates, but the behaviour is defined.

All of this depends on this.Name equalling the class name. The test finds "MELRIRIOGeneral" by control name, so ZentaNexBlankScreen probably sets Name from the type, but I need to confirm that for these subclasses. If it doesn't, every lookup misses. I also need to check that getEqualPageObject knows every name the table can produce between these pages, including MELRIRIOSubtractions, MELRIRIOOtherSubtraction and MELRIRIOTaxes.

The shell test should extend the walk after MELRIRIOAddition through MELRIRIOOtherAddition, MELRIRIOSubtractions, MELRIRIOOtherSubtraction, MELRIRIOItemizeded and MELRIRIOTaxes. After each Save & Continue, it should assert that the expected page is present. This checks that the blank pages now have a button, and that the ordering by page_id takes the flow to the right next page, not just some page.